The course editor has three faults. After a course has been edited, pressing Back only asks whether to quit, so the edits can be lost without the user being offered a save. It should ask whether to save and quit, offer a "不保存" choice, and write the edits when the user confirms. A course that was opened but not edited should keep the plain quit prompt. Pressing Save after cancelling New currently risks an exception; it should report "没有正在编辑的课程" and write nothing. Importing a course folder should name a bundle source such as "Bone[struct]" after its folder, not after the file inside it.

The Back button in the course editor probably always shows the same "是否退出课程编辑" message, whether or not the open course has changed. If that is so, a user who renames a course and adds a chapter and then presses Back loses that work. I want the editor to know whether anything changed since the course was opened or last saved. When it has, it should ask "是否保存并退出当前课程的编辑", with OK saving and hiding the editor and the other button ("不保存") quitting without saving. An unedited course keeps the plain prompt. That means the title edit and chapter add, and probably every other mutation, must mark the course dirty, and both opening and saving must clear the flag. The test should check the saved name "Biology", that there is exactly one chapter, and that reopening Bio.course and pressing Back gives the plain prompt again.

Save after a cancelled New probably reaches into a course object that was never created. Save should guard against that case: it should show the "没有正在编辑的课程" tip and leave the directory empty. The course line editor needs the same guard, with the same message, so that both editors behave alike.

For imports, a source such as Bone[struct] is a folder bundle that holds platform subfolders like Windows/bone.struct. The import walk probably takes the name from the file it finds, when it should recognise the bracketed folder as a single source named after that folder. The course line folder import should follow the same rule. The import runs asynchronously, so the test waits briefly before saving and then checks the src name attribute under chapter/subject.